Two billing screens in the side navigation have no UI coverage: EDI Responses, under billing payments, and Batch Processing of Credit Card Consents. Nothing checks that either screen opens from the desktop, lists the rows stored for it, or shows those rows with readable values. A received remittance should appear on EDI Responses with its payer, reference and amount. A consent batch line should appear with the responsible party and the payment amount. Both screens need tests alongside the existing ones so that a broken view or filter is caught before users hit it.

This test class already drives the client end to end through ClientSession. A test seeds a clerk and data in an ObjectContext, starts the session, opens the desktop, opens a navigation entry with OpenSearch, and checks what the grid lists with Listed and RowText. Each test then closes the form it opened through Invoke. The EDI Responses entry (billingPaymentsEDIResponses) and the card consent entry (billingCreditCardBatchProcOfCCConsent) have no such test yet, so I am adding one test for each in the same style.

For EDI Responses, the data behind the screen is a chain: an ERAInterchangeControl, an ERAFunctionalGroup pointing at it, and an ERATransactionSet pointing at the group. I seed all three in one context. On the set, I fill the payer name, the reference ID and the total amount through their typed properties. The remaining columns go through SetProperty: the raw message, the sender and receiver, dates, control numbers, and the handling, credit/debit, payment method and trace codes. Those columns probably need values for the save or the view to work, and probably have no convenient typed setters. I could seed the chain by importing a real 835 file instead, but that would test the importer more than the screen, and nothing here needs it.

The checks on that screen are deliberately narrow. Exactly one ViewERATransactionSet is listed, and its key is the set I seeded. Its RawMessage equals the interchange's raw text, which proves the view joins back up the chain to the interchange. The grid row must show "Acme Health", "EFT-7788" and "$125.00". Checking for "$125.00" and not just 125 pins down the currency formatting the user actually sees.

The consent batch screen reads ViewBatchProcessDetailCreditCardConsents. The handler that normally fills those rows, the card consent batch process, is not in the tree, so I cannot run it to produce them. I therefore write the view's rows directly through ViewBatchProcessDetailCreditCardConsentsFactory. I set the batch process and responsible party keys, the HasError and Generated flags, the party's full name, the payment amount and the status, and I add a comment saying the rows stand for what that handler would leave. The test asserts the listed keys are exactly the seeded BatchProcessDetailUid, and that the row contains "Doe, Jane" and "$60.00".

Both tests seed a single row, so I do not need to check sorting or paging. If another row leaked in from a view that ignores its filter, Assert.Single or the exact key sequence would catch it. Neither test needs a user-specific permission seed beyond SeedClerk's default. If either navigation entry turns out to require a specific right, SeedClerk would need the same extra argument the collections tests pass, and that still needs a check when I run them. Each test closes its search form through Invoke on the form's own thread, so the session does not tear down with a window still open.

The tests should pin down three things: that each navigation key opens the named screen, that exactly the seeded records are listed, and that the shown text includes the party or payer name and the dollar-formatted amount. Other files in this round add similar screen tests and fill view columns that some views' keys depend on. This file needs nothing from them beyond the shared ClientSession helpers.